The ASN.1 encoding layer that the PKCS signed-data and enveloped-data classes rely on is very hard to work with. Its interface, tag classes, primitive value types, encoder and decoder, and their members all have names that say nothing about what they do. Reading any parse or encode routine means keeping a private mapping in your head. I want that layer to have descriptive names that follow ASN.1 and CMS terms, updated everywhere it is used. The encoded bytes and the serialized state must not change, and behaviour must stay the same.

Every message type here implements the same five-method contract: check the outer tag, hand back a child element for a given tag, decode primitive content, post-process after decoding, and encode. Today the interface is `Quatezo_GB` and its methods are `Quatezo_CTC`, `Quatezo_C1C`, `Quatezo_D1C`, `Quatezo_I2B` and `Quatezo_E1C`. The tag class is `Quatezo_FB`, the tag check is `Quatezo_JB.Quatezo_B1C`, and the writer is `Quatezo_LB`, which has `Quatezo_WKC`, `Quatezo_QKC`, `Quatezo_R2C` and `Quatezo_P2C`. None of these names say which one parses, encodes or flushes. I will rename the contract to `IAsnSerializable` with `Parse`, `GetElementToParse`, `Decode`, `ProcessElements` and `Encode`. The tag class becomes `AsnTag`, the decoder `AsnSerializer` with `CheckTag` and `Deserialize`, and the writer `AsnEncodingContext` with `Encode`, `Flush` and `EncodeValues`.

The value types get the same treatment. The integer, octet string, object identifier, generalized time, character string and raw element become `AsnInteger`, `AsnOctetString`, `AsnObjectIdentifier`, `AsnGeneralizedTime`, `AsnCharacterString` and `AsnRawElement`. `Quatezo_BB` becomes `AsnImplicitTaggedValue`. The identifier type becomes `PkcsObjectIdentifier`. `Quatezo_MH`/`Quatezo_QH` become `SubjectIdentifier`/`SubjectIdentifierType`, with `Type` and `GetElement`. `Quatezo_SG` becomes `OuterContentInfo`, and `Quatezo_TE` becomes `DigestAlgorithmIdentifiers`. I am deliberately leaving the higher-level message classes, such as `Quatezo_AH`, `Quatezo_YG`, `Quatezo_SE` and `Quatezo_VF`, under their current names. Keeping the scope to the encoding layer keeps this reviewable, and it keeps serialized type names stable for the `ISerializable` classes.

The trap is that member renames are per type, not global. `Quatezo_J1C` means the string value on an identifier and the bytes on an octet string, and both become `Value`. `Quatezo_U4C` on the object returned by `ContentInfoContainer.Quatezo_M6D` becomes `Oid`. But `Quatezo_U4C` on `Quatezo_SE` stays, so I can't do a blind text replace. On `OuterContentInfo`, `Quatezo_M6D` becomes `ContentType`, while the same name on `ContentInfo` and `ContentInfoContainer` stays. Collection members `Quatezo_L5C`, `Quatezo_E3D` and `Quatezo_V6D` become `Add`, `RemoveAt` and `InnerList`. That lines them up with the adjacent `ArrayList` calls on `digests`, which matters because the code keeps `digestAlgorithms` and `digests` index-aligned.

`Quatezo_R2C` and `Quatezo_P2C` both become `EncodeValues`, as two overloads: one takes a tag class plus an `ArrayList`, the other takes an `IAsnSerializable[]`. I need to check that no call site becomes ambiguous. In `Quatezo_CH` the `SetOfSignerAttributes` copy loop probably needs an explicit cast to `IAsnSerializable` once `Add` is typed that way. Since every class implements the interface explicitly, each implementation must be renamed in the same change as the interface or nothing compiles. That includes the nested `TaggedHash` and the enveloped-data, signer-info and recipient-info classes. Other files that use these types need the same sweep, and I still need to go through them.

Behaviour has to stay byte-for-byte the same. The tag numbers and their meaning stay as they are: 65536/65537 for the implicit certificate and CRL sets, and the tag-1 versus tag-2 rules keyed on class `R` or `M` in `TaggedHash`. The version logic keyed on "1.2.840.113549.1.7.1" and the signed-data check against "1.2.840.113549.1.7.2" also stay. So do the serialization keys "oid" and "content" and the detached-content exception text.

Tests should round-trip a signed message through the encode and decode path and compare the bytes to a fixture produced before the rename. They should also cover a detached message through `GetObjectData` and the deserialization constructor, and `Quatezo_IFE` on signed and non-signed input. Finally, they should decode and re-encode a `Quatezo_YG` in both its plain and tagged layouts, to show the tagged form still writes back tagged.